The mission-status check in ObjectMission compiles badly or misbehaves against the card lookup on the point area. FindCard's optional argument has been renamed, and it now means matching by the card's full name. Mission cards should be recognised by full-name match in both players' point areas, so mission progress is counted correctly.

The mission loop walks listImageCard and, for each index, asks myData.objPoint and enemyData.objPoint whether they hold listCardMission[i]. It passes a named argument, findCommand:true, to FindCard. The non-null result switches on "ImgMissionDown" or "ImgMissionUp" and adds to myMission (and probably the enemy count). FindCard's parameter is now called _bFullName, so the old named argument no longer matches the signature. C# will reject the call rather than quietly ignore it. I am only changing the argument name at these two call sites and keeping true, so the lookup matches by full name. I could pass true positionally instead, but that would depend on parameter order, and the name makes the meaning clear.

Other callers that still pass findCommand probably need the same change, and I still need to search the project for them. A test should place a mission card in one player's point area only. It should then check that only the matching indicator is active and that only that side's count goes up. A second case should use a card with a similar but different name, and FindCard should not count it as a match.